Several test classes that run the game against their own data folder each repeat the same setup and teardown: reset the engine loop, point the persistent data path at a fresh temporary folder, and delete it afterwards. This should live in one shared place so the tests stay consistent and new ones don't copy it again.

Right now RunPlayTests implements IDisposable directly. It keeps its own GUID-named temp folder, and its constructor calls EngineLoop.Reset and sets EngineLoop.PersistentDataPath. Dispose resets the engine loop and deletes the folder if it exists. LevelAssemblerTests, MainMenuTests, SettingsScreenTests, RumbleHelperTests, SettingsTests and LibraryHookTests carry near-identical copies. I'll move this into an abstract base class with a protected constructor and a virtual Dispose. Each test class then derives from it and keeps only its own extra state: save slots, facts, platform, input actions.

Order matters. The base constructor runs first, so the data path is set before RunPlayTests clears SaveSystem or installs DebugPlatform, which matches today's order. In the override of Dispose, base.Dispose has to be called last. That way RunHandler.WipeStaticState and the save and fact cleanup still run before the engine is reset and the folder is deleted, as they do now. Some classes, such as LibraryHookTests, never reset on Dispose. They now gain an EngineLoop.Reset there, which is probably harmless but still needs a look. The folder prefix also becomes one shared name. The existing tests should pass unchanged, and an empty temp folder afterwards confirms teardown works.